In the analytics method that reports a tech event, the local variable holding the tech's name is called `name1`. That name says nothing about what it holds. It should have a name that makes clear it is the tech name, so the method is easier to read and maintain. The analytics output must not change.

The method reads several values from `general` and `techType` into locals and then adds them to a `parameters` dictionary alongside "user id". The tech name is copied from `techType.name` into a local called `name1`, which is later passed as the value for the "techName" key. Every other local describes its content (`levelDifficulty`, `levelMapSize`, `lastAiNumber`), so `name1` is the odd one out. It also invites confusion with other name fields.

I'll rename it to `techName` so it matches the dictionary key it feeds. I'll update the declaration and its one use in `parameters.Add`. The key string "techName" and the value sent stay exactly the same, so nothing downstream in analytics changes. Removing the local and passing `techType.name` inline would also work, but keeping it matches the surrounding style of reading into locals first. The rename is local to the method, so nothing else needs to change. I'll check that `techName` doesn't collide with an existing field or parameter in the class.